Translating a plan that was built from an AssetPlan does not keep the plan, its asset geometry and the asset's placement record in step. It should move the way rotation already does, so a turned and then moved asset ends up, and is recorded, exactly where its geometry is.

Today Translate moves Boundary, the Facades and the other plan geometry, then Drawing if it exists. Only after that, when AssetPlan is set, it also calls AssetPlan.Translate with the vector converted to a Point2D. Rotate takes a different route and works only through the asset. My guess is that a plan built from an AssetPlan shares its geometry with the asset, so moving both probably moves that geometry twice. The fix is to follow Rotate: when AssetPlan is set, hand the vector to the asset and return early. Keeping the two passes and trying to skip the shared parts would be fragile. The plain path with no asset stays as it is. I still need to check that AssetPlan.Translate reaches every plan part that the direct path moves, such as the facades and the drawing.

Rotation has a matching gap. Transform.Transforms only adds alpha and ignores the pivot, so I also turn Translation about i. Otherwise a replayed record drifts away from the geometry. The test should call Rotate and then Translate through the plan, not through the asset. It should check a boundary corner, check that the drawing matches it, and check the recorded rotation and translation, which is (10, 20) turned about (1000, 0) and then moved by (5, 5). A second test should replay the reference transform on a fresh copy and compare the boundaries.